When a pooled wrapper is reused, its stored HandleRef still names whatever wrapper object the caller built it with, not the pooled instance. Freshly built wrappers already tie the handle to themselves. Reused wrappers should do the same, so a wrapper's HandleRef always refers to that wrapper, whichever path produced it.

Today GetFromPool dequeues a wrapper and assigns the caller's HandleRef to swigCPtr unchanged. The handle value is right, but the HandleRef's wrapper field points at whatever object the caller used. The new-object path instead rewraps the raw pointer around itself. So the two paths disagree, and a reused wrapper holds a HandleRef that does not refer to it. HandleRef's wrapper exists to keep the managed owner reachable during interop calls, so it should be the object returned. I'll build a new HandleRef from the dequeued object and swigCPtr.Handle. This matches the constructor's convention rather than giving the constructor path the caller's HandleRef instead. The ownership flag is still assigned as before.

The same pattern repeats in many generated-style classes: Member, MVPRankInfo, CharSequence, AttrTypeBoolMap, the skill classes, UIntArray and its siblings. All of them need the same edit, and their doc comments need to say the handle is rewrapped. Others probably follow this pattern and still need a look. A test should get an object back into the pool, call GetFromPool with a HandleRef whose wrapper is some other object, and check that the result's swigCPtr.Wrapper is the returned instance, with the same Handle.